The Delete All test on the trials list (J15) only checks the case where nothing is stored: it confirms the two "nothing to delete" messages. Nothing checks that Delete All actually removes data once something exists. The test should also prove that filled sample values and a general photo for an assessment are gone afterwards, because losing or keeping user data here matters.

Today `DeleteAllWithNothingStoredSaysSo` logs in, taps Delete All, answers Accept, and asserts "There are no Samples to delete" after the tap and the general-images message on the last screen. I want to keep that check and extend the same run. After the empty Delete All, which needs two Accepts, one per message, I open Late blight and row 002 and FILL every value with 100. Then I switch to General Views, add a photo from the gallery, and back out. I tap Delete All again, answer Yes twice, and reopen row 002. I rename the test to say what it now covers.

Because Delete All is tapped twice, `phone.After("tap Delete All")` is no longer unambiguous. I find the first matching screen with `FindIndex` and check the two empty messages on it and the next screen. Before deleting, I pin that the table shows "LEAF/LEAF | 100 |" and that the file "AF_101_1002_1.jpg" appears. I also check that the first Yes screen carries the follow-up prompt "Do you want to delete also the General Images". On the last screen, neither "| 100 |" nor that file name may remain. That proves both the combination values and the general view were removed, not only that the dialogs appeared.